The desktop client no longer builds against the shared domain model. The attendee detail page still uses role, attendee-state and badge-status names that the domain doesn't define, so none of the page's logic can run. The page should go back to its intended behaviour under the current domain vocabulary. Gate staff see attendees read-only. The state pill and state line show inside, left and not arrived correctly. A badge is marked printed only after its first successful print. The badge preview and print actions should get the server-rendered badge PDF for the loaded attendee.

The page compares against `StaffRole.Viewer`, `AttendeeState.Inside`, `Left` and `NotArrived`, and `BadgeStatus.Active`. The domain names these `StaffRole.GateStaff`, `AttendeeState.In`, `Out` and `None`, and `BadgeStatus.NotPrinted`. The other desktop pages are being aligned to the same vocabulary. `MainWindow` treats `GateStaff` as gate-only, `GateScanPage` puts `GateStaff` into full screen, and `Fmt.RoleName` labels `GateStaff` "Gate scanner". So this is a straight renaming onto the domain's members, not a change of meaning. The display strings stay as they are: "INSIDE", "LEFT", "NOT ARRIVED" and "Not arrived".

For each old name I have to pick the domain member that carries the same intent, not just the closest spelling. The view-only role check hides `EditDetails`, `PhotoButton` and the badge actions. The role meant here is the gate staff role, the one the navigation restricts to the gate. The print path is the delicate one. The old comment says the badge is marked printed "only while it is Active", so a reprint doesn't call `MarkBadgePrintedAsync` again. In the domain, that first state is `NotPrinted`. I'll update the comment so it describes the check it sits on: `MarkBadgePrintedAsync` runs only when `BadgeStatus` is `NotPrinted`, and only after `PrintAsync` has returned. If `PrintAsync` throws, the status is not touched. A badge already printed, or in any other status, can be sent to the printer again without changing its status.

The state line checks `CurrentState == AttendeeState.None` for "Not arrived". Any other state interpolates the enum name, so it now reads "In · last scan …" or "Out · last scan …" instead of the old member names. I'm accepting that, since the pill already gives the friendlier wording. A state outside `In` and `Out` still falls through the pill's discard arm to "NOT ARRIVED", as before.

The preview and print handlers also need the rendered badge. I'll add one private helper that returns the server-rendered PDF from `AppState.Api.RenderBadgeAsync`. It returns null when no attendee is loaded or `AppState.CurrentEvent` is null, so a handler that runs before loading finishes cannot dereference either. I prefer a single helper over repeating the event/attendee null checks in each click handler. I still need to confirm that the handlers treat a null result as nothing to show.

What a test should pin down: a `GateStaff` user sees the edit, photo and badge controls collapsed. `In`, `Out` and `None` map to "INSIDE", "LEFT" and "NOT ARRIVED". `None` produces "Not arrived" on the state line. Printing a `NotPrinted` badge calls `MarkBadgePrintedAsync` exactly once, and reprinting an already-printed badge does not call it. The rendering helper returns null when no attendee or event is loaded. Beyond that, the whole desktop project has to compile against the domain enums, and a search for the remaining old member names is needed.